Importing commercials into the original CM slots from the library does not mark the page as modified. As a result, the user is never prompted to save before export, and the changes can be silently lost. The file dialog also leaves the process's working directory changed. Finally, the play-time column is filled with a cell object instead of its text. All three should behave correctly.

In the import loop, each accepted library row increments count and copies the name, channel, rate and format texts into the CM data. Nothing in that loop flags the page as dirty, so export proceeds without the save prompt. The matching BGM import path has the same gap and needs the same call to SetDirty(true). I put the call next to count++, so it fires only for rows actually imported. I don't set it once after the loop, because a zero-count import should leave the page clean.

In the CM file selection, the OpenFileDialog changes the current directory. Setting RestoreDirectory keeps relative paths elsewhere stable, while _cmDialogInitialDir still controls where the dialog opens. When filling in the play time, the code assigns a new SourceGrid2.Cells.Real.Cell as the Value of an existing cell, which probably displays the object rather than the minutes/seconds string. I assign the string itself. The export test should now expect the save-before-export prompt (ID_O…_SAVE_EXPORT), answer Yes, and still see both files written.